The EmployeeProfile page file has a long pile of using directives for namespaces it no longer draws on. This adds noise, hides the page's real dependencies, and can block builds where those namespaces are missing or renamed. Trim the file so it imports only what it needs.

The code-behind in ObveRia.Pages.EmployeeProfile currently imports a wide range of namespaces. These include a static import of ObveRia.Helpers.GlobalCS, ObveRia.DependencyServices, ByteBank.Menus.ViewModels, ObveRia.HelperProperties, ObveRia.CustomLoader, ServiceProviders, ObveRia.ResponseModel, ObveRia.RequestModel, ObveRia.ViewModel and ObveRia.CustomCell. As far as I can tell, nothing left in the class refers to any of them. Some of them, such as ByteBank.Menus.ViewModels and ServiceProviders, look unrelated to this project, and a using that points at a namespace that does not resolve is a compile error, not just a warning. Several sibling pages need the same cleanup, and some of them also have XamlCompilation attributes being dropped, so this is part of a wider sweep.

The approach is to delete only those directives and keep the Telerik, Xamarin, Newtonsoft, Path alias, LatestVersion and AppCenter imports. The static GlobalCS import needs care, because removing it would break any unqualified member calls. I still need to check the class body for those. I should also confirm that the XAML-generated partial does not depend on CustomCell or ViewModel types. The test is simply a clean build with no new unresolved-symbol errors.